The outer wall code no longer builds against the rest of the building code: its level-up path and its collapse path call a level member and an archer-removal routine by names that don't match the building API. Make walls level up and clear their archers on collapse again.

In the level-up handler, AIOuterFence reads the raw m_Level field to compute the next level and to check it against m_AIRecord.m_MaxLevel. In the death path it calls TryArcheresOnWallDead before CreateDestructEffect. Other building code is being renamed to a consistent set of helpers, such as IsLand moving onto IsoObjectHelper and BombNoitceType onto AIBuilding. These two references probably no longer line up with what the base classes expose. I'll read the level through the Level property and call TryArcherOnWallDisappear. I'm only renaming here and not restructuring, so the behaviour stays as it is.

The level is raised only while it is strictly below m_MaxLevel. At max level, experience and the end effect still happen. The archer is still removed before the destruct effect, so none is left standing on a fallen wall. I still need to check that Level returns the same value m_Level held. A test should cover three things. First, a wall below max goes up by exactly one level. Second, a wall at max keeps its level but still gets the end effect. Third, a collapsing wall loses its archer before the destruct effect plays.